When a launch reuses an existing emulated platform that already matches the mode, realm and server, or when a new one is created, its state is never refreshed. The emulated session can then start with stale data. Each prepared launch should bring the emulated platform up to date in the background, without blocking the launch path.

Inside the `_gate` lock, the method returns early if our game processes are running. Otherwise it reuses `_emulatedPlatform025` when `Matches(mode, realm, server)` is true. If not, it builds a new one through `EmulatedPlatform025.ForLaunch`, but only when `PlusAllowedMode(mode)` allows it. In neither the reuse branch nor the fresh-build branch does anything refresh the instance, so whatever it loaded at construction time is what the game gets. I'll add a fire-and-forget `RefreshEmulatedAsync(emu)` in both places and discard the task. Awaiting it isn't possible while holding a `lock`, and the method returns bool synchronously.

The branch where game pids exist should stay untouched, because a running game is probably already using the instance. A false result from `PlusAllowedMode` must not trigger a refresh. `RefreshEmulatedAsync` needs its own error handling and logging, since nothing observes the discarded task. It also needs to tolerate `_emulatedPlatform025` being replaced before it finishes. A test should pin down that both the reuse path and the new-instance path kick off exactly one refresh, and that the running-game and disallowed-mode paths kick off none.